The X12 segment class keeps its own copy of the segment storage and of the writer that turns values into text, almost the same as what the EDIFACT segment already does. The two copies can drift apart. X12 segments should be held and written by the shared segment logic: empty trailing values are still dropped, and X12 output still has no release characters.

Today EdiSegment.ToString(UNA) builds the text from the name. It appends the UNA group start before each element up to the last non-empty one. Within an element it writes components up to the last non-empty one, joined by the element start. Before any value character that equals one of the separators or the release character, it writes the release character. AnsiX12Segment has its own SortedList, indexer, Name and ToString(Seperators). Its writer follows the same element and component trimming but never escapes anything, because X12 has no release character. I want AnsiX12Segment to derive from EdiSegment and reuse one writer. That writer has to take the separators as plain chars rather than a UNA. X12 passes a Seperators object, which is a different type.

So ToString(UNA) should pass the UNA's four characters on to a protected join method. X12 calls the same method with '\0' as the release, and the escape check is skipped whenever release is '\0'. I am using '\0' as the sentinel instead of adding a bool flag, because no real separator set uses NUL. AnsiX12Segment's Type has a different rule, so it needs "new" to hide the base Type. Callers that reach it through an EdiSegment reference will probably get the base behaviour, and they need a look. A test should check that an X12 value containing a separator is written unchanged, and that trailing empty components and elements are dropped. It should also check that EDIFACT escaping is unchanged, including escaping of the release character itself.